The save-and-publish flow uses a dedicated save/publish user control. That duplicates what the Save As control already does, and the two can drift apart. The publish path should be served by the Save As control, so there is one save UI to maintain and behaviour stays consistent.

Today several user controls, including this one, hold a private field mobjUCSavePublish typed as UC_SavePublish. Each exposes it through an objUCSavePublish property, usually right next to a separate mobjUCSaveAs of type UC_SaveAs. The main office-side class exposes UC_SavePublishControl with the same type. Everything that cross-wires the controls assumes a distinct save/publish control class. I want to retire that class in favour of UC_SaveAs.

The smallest move is to retype the field and property to UC_SaveAs and keep the names objUCSavePublish and UC_SavePublishControl. Callers and the wiring code then keep compiling without a rename sweep. Merging the slot into mobjUCSaveAs is the other option, but it would force every consumer to change at once. I have to make the same retyping in every control that carries this slot, and in the UC_SavePublishControl getter, which probably constructs the control. I should also check that no caller relies on members that exist only on UC_SavePublish. A test should confirm that the publish entry point gets a working UC_SaveAs instance and that saving through it behaves like Save As.